The update client's service calls are hard to read and trip up anyone maintaining them. Every request method builds its endpoint address in a variable called `memo`, which says nothing about what it holds. Each one also declares a local named `Exception` only to receive an out value that is never looked at, and that name shadows the framework type. The text-reading helper stores its result in a temporary before returning it. I want these methods tidied so the intent is obvious, with no change in what is requested, how responses are parsed, or what callers get back.

The class has a `Get` helper that takes a URL and an out string for an error message. It reads the response stream through a UTF-8 `StreamReader`, puts `ReadToEnd()` into a local `str`, returns it, and its catch path handles failures. Several callers use it: the network check, the package-list query, `GetUpdate`, and `DownLoadPackage`. Each builds an endpoint string from `UpConfig.Instance.MainUrl`, and all but the network check fill placeholders with `string.Format` using encrypted arguments and a `ValidateCode`, then call `Get` and hand the text to `Serialize().Json2Obj<T>`. In `DownLoadPackage` the text goes into `str` and is checked with `string.IsNullOrEmpty`.

Nothing here is broken at runtime. The problem is readability. The address variable is named `memo`, which hides what it is. The out parameter goes into a local named `Exception`, initialised to an empty string and never read. That name is especially bad in the network-check method, which also has a `catch (Exception ex)` in the same body. A reader has to stop and work out that one is a string and the other is the type.

My plan is to rename `memo` to `url` in every method. Where the error text is ignored, I'll pass a discard, `out _`, and drop the dead local entirely. Discards need C# 7. I believe the project's language version supports them, but I still need to check the compiler settings before relying on that. I'll also return `sr.ReadToEnd()` directly inside the `using` block, which removes the pointless temporary. I'm not changing `Get`'s signature to drop the out parameter. That would touch every caller and would lose the option of reading the error later, and the discard makes the ignoring explicit at no cost. I'm also leaving the local `str` in `DownLoadPackage` alone, because it is used by the null-or-empty check.

I have to be careful on two points. The format strings and the order of `string.Format` arguments must stay exactly the same: in `DownLoadPackage` that is Path, Offset, Count, ValidateCode, and in `GetUpdate` it is RowGuid then ValidateCode. The encryption calls must stay wrapped around the same values. Returning from inside the `using` still disposes the reader, so that behaviour is unchanged. The network-check body keeps its odd indentation, and that is harmless. Since no other file changes, I don't expect callers to be affected. The names are all locals, though, so I'll still rebuild to confirm nothing refers to them.

There are probably no existing tests around these calls. A useful one would check that each method builds the same request URL as before for fixed inputs, for example by substituting the base URL or intercepting `Get`. It should also check that an empty or failed response still makes `DownLoadPackage` return null, and that the network check still follows its exception path when the request throws.